When an operation on the device page finishes (refresh error, failed logic read, logic save success or failure, configuration or database save success or failure), a toast appears. A tap the user makes as that toast shows is sometimes ignored: the page drops back to idle and the requested action never runs, so the user has to tap again without knowing why. Any tap that lands while a result message is being shown should be acted on, the same way a device response that arrives mid-operation is already kept.

ApplicationStateMachine runs on its own thread and polls currentAppState every 50 ms. Event handlers only write a new state and the loop does the work. The doc comment already states the rule: each case sets the next state before awaiting, so a response that arrives during the await is not overwritten. The cases that finish an operation break that rule in spirit. RefreshError, ReadingLogicFailed, the success branch after sending logic, SendLogicFailed, the configuration-failure case, SendDbSucceeded and SendDbFailed all call writeToUI first and only then assign WaitingForAction.

That order opens a window. writeToUI probably has to reach the UI thread to show the toast, so it takes some time. While it runs, the user can tap, and the handler writes a new state such as a send or a modal request. When writeToUI returns, the loop assigns WaitingForAction over it. The tap is lost and the page just sits idle. The cause is the same race the comment guards against for awaits, only with the toast call as the slow step.

The fix is to move the WaitingForAction assignment ahead of writeToUI in each of those cases, so any state a handler writes during the toast comes last and the next poll picks it up. I could instead lock around the state or have the handlers queue requests, but that would change how every handler talks to the loop. Reordering follows the rule the class already uses and touches only the terminal cases. I will extend the doc comment to say the state is also set before the toast, so the next person adding a case keeps that order.

Some steps must stay ahead of the state change. In RefreshError, EnableListAndRemoveProgressBar still runs before WaitingForAction, so the list is usable before new taps are accepted. In the configuration-failure case, CanPressAgain = true still comes first. Its comment says the page takes taps again from that point, and clearing the guard before going idle is what lets the follow-up tap through. The other branch after sending logic, the one that does not go to WaitingForAction, needs no change. I still need to check whether writeToUI reads currentAppState or depends on the old state while it shows the toast. If it does, the new order would change its behaviour.

A test should make writeToUI slow or blocking and, while it runs, have a handler set currentAppState to an action state. After writeToUI returns, the state should still be that action and not WaitingForAction, and the loop should then carry out the action. This should be checked for each terminal case. A second check should confirm that with no tap the loop still settles in WaitingForAction and shows the same message text as before.